When the table is split into separate files by the values of a column, groups whose value is empty or contains characters not allowed in file names are not recognised as one group. Each distinct column value, whatever it contains, should end up in exactly one output file.

After sorting by the chosen column, the code reads the first value into name. An empty value becomes "NULL" plus the current millisecond, and then ReplaceIllegalChar cleans it up. Only after that is strOld set to name.ToUpper(). So strOld holds the file name, not the column value. strOld is probably what later rows are compared against to detect a change of group. If so, any value that gets rewritten (empty, or containing illegal characters) never matches its own rows. That would likely start new files or scatter rows, and the millisecond suffix makes the empty case depend on timing.

The fix is to take strOld from the raw value, uppercased, before either rewrite. The file name still goes through the NULL substitution and ReplaceIllegalChar as it does now. I should not compare the sanitised form against sanitised values instead, because two different values can sanitise to the same name and would merge wrongly. Empty values now give an empty strOld. I still need to check that the later comparison, and the point where strOld is refreshed for the next group, treat values the same way (uppercase, and probably trim). A test should split a column that has repeated empty values, values with characters such as slashes or colons, and ordinary values, then check that each distinct value gives one file holding all its rows.